Add Parameter's text-field check should reject a parameter list only when that list has real error-severity diagnostics. It should not depend on a separate syntax-error helper. That way it agrees with how the rest of the Add Parameter refactoring judges broken syntax.

Today the check works like this. It gets the language service, finds the parameter list syntax at e.FieldInfo.Span, and returns true only if that list exists and HasSyntaxErrors() reports nothing. Everything is wrapped in a catch that falls back to false. Elsewhere, the Add Parameter helpers already have HasErrorDiagnostics. It returns false for a null node or one without ContainsDiagnostics, and otherwise looks for any diagnostic with Error severity. HasSyntaxErrors probably uses a different rule, and I'd rather have one rule for "is this list broken" than two that may drift apart.

I'm making HasErrorDiagnostics (and GetParamName) into extension methods, so the call here reads like the old one. I'm also adding the DevExpress.CodeRush.Platform using. Whether anything else here needs that namespace still needs a look, and so do any other callers of the two helpers that now take this. A test should check three cases: a parameter list with only warnings or info is accepted, one with an error diagnostic is rejected, and a missing list still returns false.